The corrupt-font handler allocates the buffer for the Windows fonts folder path with a hard-coded capacity of 260. The maintainer wants that bare literal gone from this call, so the buffer is created without a magic size at this site.

When a font named by fontName turns out to be corrupt, this handler picks an owner window, creates a StringBuilder, and passes it to Pelberia.Utilities.Win32.Shell32.SHGetFolderPath with CSIDL_FONTS to get the fonts folder. It then shows a TaskDialog telling the user to delete the font. The buffer is created with a capacity of 260, which is likely MAX_PATH, and that literal appears only at this call.

I will construct the StringBuilder with no size argument. The risk is that StringBuilder parameters are usually marshalled with a native buffer the size of the builder's current capacity, and the default capacity is small. A path longer than that could be cut short or could overrun the buffer unless the Shell32 wrapper sets the size itself. So I still need to read that wrapper's signature before relying on this. A test should trigger this handler on a machine with a normal fonts folder and confirm that fontPathSB holds the full, uncut path afterwards.